The lobby scene manager no longer builds against the current family and client code. It still calls the robber system, the server clock and the donation-info query in ways those APIs don't accept, so the project fails to compile. I'd like it fixed so it compiles again, with behaviour unchanged. Leaving the family scene should still shut down the robber and god-blessing systems. Server hours 18 through 23 and 0 through 6 should still load the night lobby or family scene. The donation tip should still appear when a coin or diamond donation has uses left and the player can pay.

Three things break the build. On leaving FAMILY or FAMILY_NIGHT, the robber system is reached through a `Family.` prefix that no longer resolves, even though the line two below it already uses plain `FamilyRobberSys.getinstance()`. The night check reads the clock as `GameClient.game_client_.server_time`, but other code now reads it as plain `server_time` inside the client. `FamilySysChamber.GetDonateInfo` is called with `out` arguments, but its parameters are `ref`. I'll fix each call to match, with no wrapper or shim in this class. A shim would only hide the mismatch, and every other caller has to match these APIs anyway.

Only the clock access changes in the time check. The condition stays `Hour >= 18 || Hour <= 6`, so 06:59 is still night and 07:00 is the first day hour. As before, only LOBBY and FAMILY are remapped.

The `ref` switch needs care. A `ref` argument must be definitely assigned, so `curDonateCount`, `donateMaxCount` and `currencyNum` start at 0. That default is harmless: if nothing is written, `0 < 0` is false and no tip shows. The diamond lookup reuses the same three variables after the coin lookup. I still need to check that `GetDonateInfo` writes all three on every path. If it doesn't, the diamond check could compare stale coin values. Resetting them before the second call would be cheap insurance.

The robber and blessing exit calls, `m_isOnlyEnter`, and the money comparison against `player_.money_` stay as they are. Other call sites of `GetDonateInfo` and of the client clock probably need the same treatment, so I'll search for them.

A test should cover these points:
- Hours 6, 7, 17 and 18 map to the right level index.
- The tip shows when only the coin donation is available.
- The tip shows when only the diamond donation is available.
- The tip stays hidden when neither is available, or when the player can't afford either.